When a MikroTik record reports a bytes or packets counter larger than Int32.MaxValue, the constructor throws and the whole record is lost. Busy connections easily pass that count. Large counters should be accepted and held at the top of the int range. Empty or non-numeric counter text should still throw as it does today.

Right now the BYTES_FIELD and PACKETS_FIELD cases call int.Parse on splitItem[2]. That throws on empty or non-numeric text, and also on any count above Int32.MaxValue, and the exception leaves the constructor. A long-lived or busy connection can produce such a count, so valid records get rejected. The Bytes and Packets properties are int, and changing their type would probably reach every caller, which still needs a look. So I'll keep the int properties, parse as long, and clamp with Math.Min against int.MaxValue before casting. A plain cast without the clamp would wrap silently to a wrong value.

Empty and non-numeric text keeps throwing, because long.Parse rejects it the same way. Values beyond the long range throw too, but that is far-fetched. Negative values down to Int32.MinValue pass through unchanged. I'll update the comment on the bytes case to match. Tests should pin down that a value just above Int32.MaxValue yields Int32.MaxValue for both fields, that ordinary values are unchanged, and that empty text still throws.